The PDF printing tests cover a few document types, such as a cash receipt with its tax base. Two printable outputs have no test. The first is an issued order to a supplier printed with its default template. The second is the yearly tax papers built from the cash book. A regression in either would go unnoticed until a user tries to print. I want tests that print each one and check the extracted text. For the order, the text should carry the document number, the supplier name and an item description. For the tax papers, it should carry the year and the taxable income posted in the cash book.

The test class already has a helper that extracts text from a generated PDF. It also compares amounts using PdfTiskSluzba.Penize with the non-breaking space replaced by a normal space, because the extracted text probably loses the NBSP. I follow the same pattern. For the issued order, I build a VydanaObjednavka with one PolozkaVydaneObjednavky and save it. Then I call GenerovatVydanouObjednavkuPdf with the template from VychoziSablona(db, "VydanaObjednavka"), which also checks that a default template exists for that document type. Using the default template, not a hand-made one, tests the path a real user takes. I check for the number "VO2026-0004", the supplier name with Czech diacritics and the item text. The diacritics also show whether the font and text extraction handle "Šťastný".

The tax papers are harder. They read from the cash book (peněžní deník), not straight from the cash document. A simple PokladniDoklad is not enough. I first need default posting rules from PredkontaceSluzba.ZajistitVychoziPredkontace. I pick a rule with TypPohybu "Prijem" and JeDanovy set, so the income counts as taxable. After saving, I call PenezniDenikSluzba.SynchronizovatPokladniDoklad and save again so the journal entry exists. I use a distinctive amount, 4321, so the assertion cannot match something else by accident. I assume the report prints the total for a year with a single entry in the same Penize format. That still needs a check against GenerovatDanovePodkladyPdf.

Both tests need a company record through TestovaciDatabaze.PridatFirmu, as the existing test does, because headers probably read the supplier's own details. Only this test file changes. The tests pin down three things: each generator runs without throwing on a minimal document, the key identifying values appear in the output, and the taxable amount moves through the journal sync into the report.